Several local variables in MainScript carry names that mislead the reader or say nothing. The screenshot resize code calls the screen's width-to-height ratio "whiteRatio". The money-drop loop names each spawned money object "pocklemodel", as if it were a creature. EndingCamPos keeps its result in a variable called just "vector". Anyone maintaining the file has to work out what each value really is. The request is to rename these locals to say what they hold, without changing any behaviour. Similar clean-ups are under way in the neighbouring scripts at the same time.

I'm starting with the screenshot block in MainScript. It computes (float)Screen.width/Screen.height and stores the result in whiteRatio. It then multiplies a fixed imageHeight of 426 by that value to get imageWidth before calling texture.SetDimensions. The value is plainly the screen's aspect ratio, and "white" has nothing to do with it. I'll rename it aspectRatio. The cast to float stays where it is, so the division is still floating point and the truncating (int) conversion of the width is unchanged.

The money drop loop runs i from 1 to 100. Each pass instantiates MoneyModel, parents it to this transform, gives it a random position and rotation, and tags it "Money". The local is named pocklemodel, which suggests one of the collectible creatures, not a coin or note. That is confusing because the same file also handles creature models elsewhere. I'll call it money. Each statement keeps its order and arguments, so positions, angles, parenting and the tag come out the same.

EndingCamPos(int no) starts with a default of (0, 6, 0). It overwrites that in a switch with one case per number from 1 to 36, and returns the result. The local is named vector, which repeats its type and says nothing about its role. camPos matches the method name and tells the reader the value is a camera position. The default, every case constant and the fall-through return for numbers outside 1–36 all stay exactly as they are. I'm only changing the identifier on each assignment and on the return.

I considered going further, for example turning the switch into a lookup table or renaming EndingCamPos itself. I'm leaving both alone. A table would risk transcription errors across 36 coordinate triples for no functional gain. EndingCamPos is public, so its callers would need checking. Renaming locals keeps the change local to each method body, because no other file can refer to them. The companion edits follow the same pattern: heart and areaWidth/areaHeight in TouchObj.createHeart, pockleNo in DataManager.RandamPockleNo, and fill in ApperPockle's timer bar. None of these touch a public signature.

The only real risk is a rename that misses a use, or a new name that clashes with an existing member. money could in principle shadow a field of the same name on MainScript. That is worth a quick search, because a local would silently take precedence over it inside the loop. The same check applies to aspectRatio and camPos. Since each variable is used only within its own short scope, a compile confirms that every use was caught.

No new tests are really needed, but a small one on EndingCamPos would pin the behaviour. It would check, for example, that number 1 returns (5.50, 1.00, 7.10) and that 0 or 37 returns (0, 6, 0). For the screenshot resize, a manual check that the texture dimensions still track the screen's aspect ratio is enough. For the money drop, I'd confirm that 100 objects tagged "Money" still appear above the scene.